The code that builds transaction numbers, global ticket numbers and POS identifiers has picked up small redundancies. There is a needless string conversion on a value that is already text, a temporary variable used only once, a stray double semicolon, and a numeric conversion wrapped around a value that is probably already the right type. None of this changes the results, but it adds noise and makes readers wonder whether the extra steps matter. I want these spots tidied up with the outputs left exactly as they are.

Today the transaction number is built as the terminal code with dashes stripped, an underscore, and the new id (the comment gives "12-34" and 57 becoming "1234_57"). The terminal code goes through ToString before Replace, the result goes into a local transactionResult, and only then is it assigned to request.Entity.TransactionNumber. TerminalCode is used as a string here, so ToString adds nothing. A null code would throw either way, because Replace on null throws just as ToString does. I write the format result straight into TransactionNumber and drop the local variable. The format string and its arguments stay the same.

In the global ticket number code, the line that appends the last GLOBAL_TICKET_NUM_TICKET_ID_LEN digits of the padded queue id ends in ";;". The empty statement is harmless, so I remove it. In the POS id conversion, the result of HexaHelper.GetBigEndianDecimal is passed through Convert.ToInt64 before it is stored in posIDInt. That is probably a no-op because the helper most likely already returns a long. I still need to confirm its return type. If it returns something wider or a string, removing the conversion either fails to compile or silently changes the type, and then I would keep the conversion.

No other code needs to change. A test should fix the behavior in place. Terminal code "12-34" with result 57 should still give "1234_57". A three-digit queue id slice should still come out as the comments describe, for example 7 giving "007" and 12345 giving "345". A known hex POSID should decode to the same number as before.